The diverter-corrections saving code has names that mislead anyone reading or maintaining it. The method that builds corrections from a batch is misspelled ("Resuls"). The variable holding the single runtime diverter component is called as if it were a list. The companion configuration control has a misspelled label, designer-default names like label1 and textBox2, and a Load handler named for a different control. Clean these names up so the code reads correctly and is easier to maintain. Behaviour must not change.

In the saving path, I query the database for Component rows matching diverterName and get a list. I also look up the runtime component through MelsaviaComponents.FindComponent, which returns a single IComponent. That variable is named runtimeDivList, which suggests a collection next to dbDivList. This is misleading when it is passed to DeleteExistingCorrections and SaveNewCorrections. CalculateCorrectionsFromResuls is a plain typo. I'll rename them to runtimeDiverter and CalculateCorrectionsFromResults. The method is private, so only its call site here needs updating. The null check, the dbDivList.Count != 1 condition and the error log stay exactly as they are.

The config control needs the same treatment. paternShortLabel becomes patternShortLabel. label1 and label2 become diversionsCountLabel and longDiversionsCountLabel, and textBox2 becomes longDiversionsCountTextBox, so they match the diversionsCountTextBox they sit beside. The validation message that formats label1.Text has to follow the rename. I'll also update the designer Name strings and comments so they stay consistent. WriterCfgCtrl_Load becomes SaveDiverterCorrCfgCtrl_Load. Whatever wires up the Load event must be renamed with it, or the project no longer compiles. That wiring still needs a look, along with any other reference to the old identifiers in the project.

Nothing here should alter behaviour, so the main check is that everything compiles. The Load handler should still run and fill the combo lists when the control is hosted. A quick test that the diversions-count validation message still contains the label's text would pin down that the message references the right label.